The tree-cloning helpers in the transformation controls use names like treeView1, treeView2 and nodeFrmTreeView1, which say nothing about which tree is being copied from and which is being copied into. Anyone reading or changing the cloning logic has to trace the calls to work out the direction. The parameter and local names should make the source and target of the copy obvious, and behaviour must stay exactly the same.

CloneTreeView walks every top-level node of its first TreeView argument. It casts each one to ECNode, builds a new ECNode with the same Text, copies properties through CloneNodeProperties, adds the copy to the second TreeView, and then recurses through IterateTreeNodes, which builds child nodes under rootNode in the same way. The logic is fine. The trouble is that treeView1 and treeView2 read as two equal trees instead of a source and a destination, and nodeFrmTreeView1 is an awkward abbreviation.

I'm renaming the parameters to sourceTreeView and targetTreeView and the loop variable to originalNode. That name matches the parameter name CloneNodeProperties and IterateTreeNodes already use for the node being copied. IterateTreeNodes carries the target tree as its third parameter, so it gets the same targetTreeView name to keep the recursion consistent. It only passes that parameter down and never reads it, but removing it would change the signature and every call site. That is more than a rename, so I'm leaving it for another time.

These are private methods and C# callers pass the arguments by position, so callers need no changes unless some call uses named arguments. A quick search for treeView2: or treeView1: will confirm that. No test is needed beyond checking that the project compiles and that a cloned tree still matches the source node for node, including the properties copied by CloneNodeProperties such as RedoStack.